The channel import rules have no end-to-end test. Three behaviours need to hold across restarts. A channel the user deleted earlier must not come back on the next provider import. A channel the user renamed must keep its name when the provider sends it again. Channels the provider no longer sends must drop out on an update without dialog, while an "only add new" import appends and removes nothing. The single tree the list gets should also follow its channels. A regression in any of these silently loses user edits or brings deleted channels back, so the rules should be locked down by a test.

ChannelList._m.ImportChannels takes an ImportChannelsParams made of a channel list, a provider and an EUpdateChannelsMode. The deleted-channel store answers IsDeleted(id) from m_DeletedChannels, which is probably read from DeletedChannels.dat under the Channels folder. User edits are marked through m_UserChangedFlags, for example EUserChangedFlags.Caption. What I want is a test that runs the whole cycle instead of checking one helper at a time. The risky parts are the interactions: deletion state loaded from disk, user flags surviving a merge, and a restart reloading both the channels and the tree.

I build the test around an IPTV provider type for device 0x0040/0x0010, with its DeviceInfo pointed at NetProviders.g_Iptv, and I take the single enabled provider. A small helper makes IPTV channels on DevID 0x00400010 with a given SID. Before the first import I write a tree file with ChannelsReader.SaveTree that holds only the ID of channel 3, as if the desktop viewer had deleted it, and then I restart the environment. Seeding the file this way, instead of calling an in-memory delete, checks that deletions are picked up from disk.

The sequence is as follows. First I import channels 1, 2 and 3 and expect only "One" and "Two". Next I rename channel 1 and set its Caption flag, then import 1 and 4 with UpdateWithoutDialog. I expect "My one" and "Four": channel 2 is dropped because it is missing, and the user's caption wins over the provider's. Then I import channel 5 with OnlyAddNew and restart. I expect "My one", "Four" and "New", so nothing is removed, and the order and captions come back after reloading. Last, I assert there is exactly one tree and that it holds 3 nodes, which pins down that the tree tracks removals and additions.

Edge cases: the order of m_Channels is asserted exactly, so the test assumes new channels are appended at the end. The final check relies on GetTreesList returning one tree after the restart. I still need to check whether TestEnv.Restart really reloads the deleted-channels file and the trees from env.Root, because otherwise the first assertion would pass only by accident.